The desktop app has to build for .NET Framework 4.8 (run under Mono) as well as .NET 8. The mpv downloader and several other download and file-copy paths rely on disposal that the older framework's streams lack. They should compile on both targets and behave the same.

In `MpvTool`, the download opens the response stream and the zip file with `await using`. It then copies through a 1 MB buffer, feeding an `IncrementalHash` and reporting progress. On .NET Framework 4.8, `Stream` and `FileStream` do not implement `IAsyncDisposable`, so `await using` does not compile there. The Polyfills file fills in many missing APIs, but it is not the place to add async disposal to every stream type. The simplest fix is plain `using`, which gives the same scope and order of disposal. The output file is still flushed and closed when the scope ends, so whatever reads the zip afterwards still sees a complete file. The only cost is a synchronous flush on close, and that is negligible here. The file also imports `System.IO.Compression`, which looks unneeded. I'll drop it after confirming nothing in this file still uses that namespace.

The same pattern appears in `DolphinTool`, `FfmpegTool`, `GameFiles`, `RemoteTransfers`, `PrecacheService` and `ReplayRecorder`, so I'll change them all together. Before calling it done, I should search the project for any remaining `await using`. A check should confirm that both targets build. It should also confirm that a finished mpv download still matches its SHA-256 and that the zip is closed before anything extracts it.